The WebSocketIO code parses settings and messages with its own JSON helper instead of the project's shared ModHelper JSON utility. It should use the shared one so parsing and debug behaviour match. Without a .debug_websocket file, websocket logging should stay quiet but still report fatal failures.

Right now the settings reader calls JsonUtils.Generate().FromString<T>(data). A null result is returned as is, and an exception falls back to a new T. The message handler does the same for WebSocketMessage, except that a null result also becomes a new WebSocketMessage. I want both to go through ModHelper.UtilityJson.Generate(). For that to work without a logger, Generate's logger parameter becomes optional. Its debug mode depends on a .mod_debug file in the working directory. The JSON implementation throws on bad input and returns whatever the deserializer yields, so the existing catch-to-new-T fallback and the null passthrough should still hold. The handler's debug logging also moves to the interface's single Log call.

When .debug_websocket is missing from settingsDir, the code currently sets ws.Log.Level to LogLevel.None. That silences everything, including fatal failures. Fatal keeps routine noise out but lets a real breakdown show. If the file exists, the level is left as it is. Tests should check three things: malformed settings text yields a new T, the text "null" yields null, and without the debug file the level is Fatal.